The sort/filter dialog for characters, like the gacha, gacha rendition and accessory screens, picks UI sounds through a sprawling set of overlapping names: one screen says NO, another CANCEL or CANCEL_BUTTON, others OK_BUTTON, DECISION_BUTTON, OPEN_DIALOG or DIALOG_OPEN. Several of these mean the same sound, so it is hard to tell what plays and easy to drift. All screens should use one small, shared set of common sound effects (open, close, OK, cancel, rare get) so the same action always sounds the same, and the sort dialog's reset, sort and filter taps should keep playing the cancel-style sound they play now.

In the character sort dialog, the handlers for resetting to the initial sort (after copying charaSortVO_Init into m_SortVO_Temp), choosing a sort kind, and toggling element, rarity and type filters each call SA.m_SoundManagerCtrl.PlayCommonSE with CommonSE.NO. Across other screens the same conceptual sounds are spelled differently: CANCEL, CANCEL_BUTTON, DIALOG_OPEN versus OPEN_DIALOG, OK versus OK_BUTTON versus DECISION_BUTTON. The variety in names is the problem; callers should not have to know which alias means which clip.

I am moving every caller onto named constants on SoundManagerCtrl itself: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK, COMMON_SE_CANCEL and COMMON_SE_RARE_GET. Hanging them off the sound manager keeps the vocabulary next to the method that consumes it and collapses the aliases into one name per sound. In this file every NO becomes COMMON_SE_CANCEL; it is the closest match in the new set and keeps these taps in the cancel family. Whether a cancel-style sound is really what a filter toggle should make is a separate design question I leave alone here. The surrounding logic, flipping the flag in m_ElementFilter, m_RarityFilter or m_TypeFilter and then calling FilterDisp, or SortRaidio after setting m_SortKind, stays exactly as it is.

Other screens need the same treatment in the same pass: gacha history and info close paths go to cancel, box gacha open/close to open/close, reset confirmations to OK/close, accessory dialogs to open/OK/cancel, and the gacha rendition finish to rare get. Whether the old CommonSE enum can be retired afterwards still needs a look for remaining users. A test should pin down that each constant resolves to the clip the previous alias played, in particular that NO and CANCEL both land on the same cancel sound, and that the sort dialog's handlers each still trigger exactly one sound.